When the proxy is switched off in the Options dialog, or saved with no server address, the program keeps sending web requests through the proxy that was set before. The user expects that turning the proxy setting off actually stops requests from going through that proxy, and that the system's own proxy setting is used again. Today the only way to get there is to restart. The proxy page test should confirm the new behaviour.

The proxy page's save path writes the URI, username, password and the UseProxySettings flag to OptionsHelper. It replaces WebRequest.DefaultWebProxy only when the proxy is on and a server is given. In every other case it leaves the default proxy alone, and its comment says so. So a user who had a WebProxy pointing at proxy.example and then unticks the box keeps that WebProxy as the process-wide default. The existing test pins this old behaviour: it restores `previous` before reopening the dialog and asserts `Assert.Same(previous, WebRequest.DefaultWebProxy)` afterwards.

I'll add an else branch that sets WebRequest.DefaultWebProxy to WebRequest.GetSystemWebProxy(). I don't want null there, because that would bypass any system proxy. I also don't want to keep whatever proxy was there before, because that is exactly the stale state. Falling back to the system proxy matches what a fresh start would do. I'll update the comment to match. Credentials stay untouched, and the stored password should still persist. The test already checks that "secret" survives.

In the test I'll drop the line that restores `previous`. In the second dialog pass I'll untick cbUseProxySettings as well as clearing the server. Then I'll assert that ProxyInformation.GetDefaultWebProxy() returns null. I assume that helper reports no explicit proxy once the system one is in place, but it still needs a look to be sure. The finally block probably still restores `previous`, so other tests stay isolated. The header comment of the test needs a small rewording too.